When a mate is re-solved, the transforms of the members it moves can have drifted from orthogonal. Nothing repairs them first, so the solve starts from skewed transforms. The mate should be able to repair the transforms of every member it moves before it is solved again, so solutions stay clean.

The mate operation has accessors for its first member and its second members, and the assembly can fix transform errors one member at a time. Nothing ties the two together at the mate level. I am giving the operation a virtual entry point for this. It takes the owning DesignAssembly from getWorkspace().getOwnedDesignLocal(), passes it getFirstMemberLocal(), and then passes each entry of getSecondMembersLocal(). Keeping it virtual lets a subclass with other moved members override it.

There are edge cases. The second-members sequence can be null, so the loop guards for that. The members are cast with "as", so a member that is not a DesignMember arrives as null. I still need to check how the assembly's fixTransformErrors handles null. Callers in the solve path also need to invoke this before re-solving. A test should skew a member's transform, call this, and assert that the first and all second members come back orthogonal, including with no second members.